The indicator image has no working way to store hit zones. AddDefaultHitZones and AddHitZone on the indicator customization call members on Image that are unclear and do not form a readable API. Needles should be able to register the parts of the image that respond to hit tests, such as their draggable halves, so that dragging a needle works.

Today the image class holds only an image name and exposes GetImageName. The indicator customization already tries to clear the image's hit zones and add new ones (a draggable top half built from a rectangle path, plus zones from AddHitZone with a type and GraphicsPath). But it does this through calls whose names are unclear, so the image needs a clearly named store for these zones. I'll keep a private readonly ArrayList of zones on the image and give it three internal methods: ClearHitZones, AddHitZone and GetHitZones. GetHitZones returns a typed ImageHitZone array, so callers get a snapshot and cannot change the list.

The members stay internal because only the customization layer should change them. The zone type is ImageHitZone, which holds the sub-hit-test type and the path. In the other file, the calls should become ClearHitZones and AddHitZone(new ImageHitZone(type, path)). Tests should pin down three things. AddDefaultHitZones replaces any earlier zones and does not append to them. GetHitZones on a new image returns an empty array. Zones come back in the order they were added.